The main window gives no way to work with SISLIT reports (laudos). The "Rotinas" menu opens nothing at all, and "Consultas" only offers the CSV authorizations lookup. Operators who need to produce or handle a SISLIT laudo, or look up existing ones, have no entry point from the main screen, even as the supporting screens are being built. We want "Rotinas" to offer an entry for working with SISLIT laudos and "Consultas" to offer an entry for consulting them, next to the existing authorizations lookup. Both should open their screens when clicked.

Today `InitializeComponent` on the main form builds `menuStrip1` with two top-level items. `mnuRotinas` (text "Rotinas", 60×20) has no drop-down items, so clicking it shows nothing. `mnuConsultas` (text "Consultas", 71×20) holds a single child, `mnuConsultarAutorizacoes`, captioned "Consultar Autorizações CSV". That child is 240×22 and wired to `mnuConsultarAutorizacoes_Click`. That is the whole navigation surface, so the SISLIT work landing elsewhere in the project has nowhere to be reached from.

The need is simply missing entry points. I want one routine-style item under Rotinas and one lookup item under Consultas. The existing authorizations item already sets the pattern: a designer-declared `ToolStripMenuItem` with a Name, the 240×22 size, a Portuguese caption, and a Click handler. So I'm following it exactly. I'll declare `mnuLaudoSISLIT` and `mnuConsultarLaudoSISLIT` as private fields alongside the others, instantiate them at the top of `InitializeComponent`, and add them through `DropDownItems.AddRange`. I could build these items at runtime in the form's constructor or Load event. That would split the menu definition across two places and keep them out of the designer, so the designer route is the better fit.

Ordering matters a little. Under Consultas, the new lookup goes after the authorizations item so the existing entry keeps its first position. Under Rotinas, it becomes the first and only child, which turns the currently empty menu into a real drop-down. The top-level items keep their names, sizes and texts, and `menuStrip1` stays the form's menu.

The designer now references `mnuLaudoSISLIT_Click` and `mnuConsultarLaudoSISLIT_Click`, so the code-behind must define both with the standard `(object sender, EventArgs e)` signature or the project won't compile. I still need to look at how `mnuConsultarAutorizacoes_Click` opens its screen (modal dialog, owned form, or MDI child) and do the same here, so behaviour stays consistent. The Rotinas handler should probably open the SISLIT laudo routine screen, and the Consultas handler the lookup screen. Which exact forms they instantiate depends on what the rest of the SISLIT work provides, and I'll confirm those class names and namespaces before wiring them. If either screen needs data loaded up front, like user or reason lists for combo boxes, failures there should surface from the screen, not crash the main menu.

A test should pin down the menu structure. Rotinas should contain exactly the one new item. Consultas should contain the authorizations item followed by the SISLIT lookup, with the expected captions. Invoking `PerformClick` on each new item should reach its handler and open the intended screen. I'd also check by hand that the existing authorizations item still opens its screen unchanged.